In the Help/Licence tab, the button for my models (Button9) hands the models path to the operating system through Process.Start. Under Mono no system program opens the drawing. It should open the model drawing inside the software, just like the open button on the Insertion tab.

Right now Button9_Click makes a Class_Logiciel_DRANERO_Brasanix and passes Path_MES_MODELS to Process.Start. That relies on some external program that knows how to open a DWG, and the comment in Button_Open_DWG_Click says no such program exists under Mono. Button_Open_DWG_Click already opens the drawing in-process, the same way the Open path does. So the simplest and most reliable fix is to drop Button9_Click and add Button9.Click to the Handles clause of Button_Open_DWG_Click. Both buttons then share one code path and cannot drift apart. I have to check that nothing in Button_Open_DWG_Click depends on which button was the sender or which tab is currently selected, because it will now run from the help tab too.

The test should click both buttons, each from its own tab. For each one it should assert that Bool_Open_dwg is set and that db.Filename equals Path_MES_MODELS. The test can no longer copy and delete the model file itself. It relies on the delivered model drawing that is copied at startup, which is probably handled somewhere else and still needs a look.